The spline geometry code has redundant clutter that makes it harder to read and review. Values go into throwaway locals only to be returned or stored on the next line. A loop variable is copied under a second name for no reason. The arc-length sum works out the start segment's index a second time when it is already at hand. I want this file tidied so each step reads directly, with no change in behaviour. The emitted points, the interpolants and the computed lengths must stay exactly as they are, because callers draw and measure paths from them.

The point-walking iterator fetches a point from the current interpolant with GetPoint(timeAfterC), puts it in a local p and yields p. After the loop it puts CalcPoint(endTime) into endPoint and yields that. The interpolant builder assembles a PolynomialXY from four MultiplyRow calls over MATRIX_G, holds it in interpolant, then writes it to m_interpolants[i]. None of these locals is used again, so I can yield or assign the expressions directly. I keep the comment saying the end point is always emitted whatever the step length, since that rule is the one worth stating.

In CalcLength, when the range spans several segments, the loop over the whole middle segments starts at GetIndex(uStart) + 1. The lines just above already use idxStart as the start segment's index, through the uStart - idxStart offset into m_interpolants[idxStart]. So idxStart is presumably GetIndex(uStart). I still need to confirm that it is assigned that way and not clamped or adjusted. If it is the same value, starting at idxStart + 1 reads more clearly and saves a call. If it differs, say at the last point, then this is a real fix and not a tidy-up, and I need to know that.

In the loop that advances t by timeStep until the length reaches mm, u is just a copy of t. It is compared against m_points.Length - 1 and passed to CalcLength. Using t directly gives the same values and bounds. The clamp to m_points.Length - 1 when t goes past the end stays as it is.

The edits elsewhere in the same pass are the same kind of tidy-up: redundant using directives, a stray nested block, needless float casts, and a hard-coded 10 swapped for m_pathFactor. That last one behaves the same only if m_pathFactor is 10 in that code, which needs checking. For tests, the point sequence from the walk should match before and after, including the final end point. CalcLength should give the same value for ranges inside one segment, across two neighbouring segments, and across several, with uStart both on and off a whole index.